In the auction market-watch grid code, the variable holding the grid's SelectedIndex is named "itemtable". That name misleads anyone reading the row-focus logic, since it suggests a table rather than an index. Rename it to describe what it holds, with no change in behaviour.

Both row-handling blocks do the same thing. They get the row's index with dgr.GetIndex() and read AuctionfromMarketWatch.SelectedIndex into a local called itemtable. If the row index is above -1 and differs from that value, they call IntermediateforMarketWatchVM.ItemSetFocus. The name itemtable hides the fact that the comparison is row index against current selection, so I'll rename it to selectedIndex in both places. The comparison, the -1 guard and the ItemSetFocus call stay exactly as they are.

I considered pulling the duplicated block into a helper, but that would change the structure and not just the naming, so I'm leaving it for now. Each local is scoped to its own block, so I only need to rename the declaration and its one comparison in each spot. The opaque name x for the AuctionIntermediate window lookup elsewhere gets the same treatment. No test should see any difference: selecting a different row still refocuses, and reselecting the current row still does nothing.